The close-applications custom action code is harder to read than it needs to be. The field holding the configured process names is spelled `_lProcesName`, and the list that collects running processes is just called `t`. The same misspelling appears in the main-application prompt class, and the custom action entry points carry leftover locals and vaguely named registry keys. I want these names cleaned up so the code reads clearly to whoever maintains the installer next. Behaviour must stay exactly the same: the same processes detected, the same dialog records, the same log messages.

Right now `PromptCloseAplication` stores the configured process names in `_lProcesName`. `ProcIsRunning` walks `Process.GetProcesses()` and compares against each name. It collects each matching name once into an `ArrayList` called `t`, and `t` is later turned into a string array for `showFilesInUse`. The dialog-building loop also indexes `_lProcesName[jj]` beside `_lDisplayName[jj]`. Nothing is broken. The only trouble is that the misspelled field and the one-letter list make this code harder to read than the rest of the class.

I am renaming the field to `_lProcessName` so it matches the constructor parameter `processName`, and renaming `t` to `runningProcesses`, which says what it holds. I am keeping `ArrayList` and the `Contains` check for de-duplication. Moving to a generic list or a HashSet is tempting, but it would change the shape of the code and go beyond a rename. The goal here is a change with no behavioural effect. The class name `PromptCloseAplication` is misspelled too, but callers probably refer to it elsewhere, so I am leaving it alone.

The same field misspelling exists in `PromptMainApplication`, and I am renaming it there too so both classes agree. The custom actions file has a few nearby tidy-ups. `CloseWelvitor` has a redundant `ret` local that I can drop by returning `ActionResult.Success` directly. `FindBurnInstaller` and `SetInstallsource_evritra` each create a `LogFile` that is never used, so those constructions can go. I still need to check that the `LogFile` constructor has no side effect I would lose by removing them. I am also renaming `key2` to `key` and `rKey2` to `winwordKey`. These are all private or local names, so nothing outside the files should break. I will still search the project for any remaining `_lProcesName` references.

Since this is a pure rename, the main check is that the build succeeds. I also want to confirm the dialog records and log lines are unchanged, because the display string still builds as display name plus the process name with ".exe" appended. A test should pin down two things. First, `ProcIsRunning` reports each configured process name once even when several instances are running. Second, the dialog record pairs each process name with its matching display name in the same order.